When a trace is flat, so its minimum, maximum and first sample are all equal, the scaling code still shifts the recorded minimum down by one. The minimum should stay the trace's real value. The trace should still draw at the vertical middle without dividing by zero.

Today the span is twice the larger distance from the first sample, `own`, to `min` or `max`. For a flat trace that span is zero. The fallback sets the span to 2 and also decrements `min`. The stored offset in `minsSpans[i][0]` is computed as `own - span / 2`, and `min` does not enter it. So the decrement does nothing for drawing: the flat trace already lands at 0.5 from the span alone. It only leaves `min` one below the true minimum, and the comment makes that look meaningful. I'll keep the span-of-2 fallback, drop the decrement, and update the comment to match.

I still need to check whether `min` is read after this point in the loop, for example for a label or a later comparison. If it is, that reader currently gets a value off by one for flat traces, and this fixes it. A test should feed a constant trace and check that the stored span is 2, the stored offset is the sample less one, and the sample maps to 0.5.